In `CreateOverride`, which parses raw configuration text into section/key/value entries, the names are misleading. The result list is named as if it were a dictionary, and a "trimmed" value is never actually trimmed. Clean this up so readers aren't misled, without changing parsing behavior.

`CreateOverride` builds a `List<ConfigLine>` but stores it in `overrideDict`. That name suggests keyed lookup and uniqueness, which the list doesn't give: duplicate keys in a section are all kept, in order. There is also `trimmedValue`, which is just an alias for `value`. The key is trimmed, but the value is taken as everything after the separator and left untouched. Anyone reading `trimmedValue` would assume whitespace was stripped.

I'll rename the list to `overrides` and pass `value` straight into the `ConfigLine` constructor. The other option the name hints at is to actually trim the value. I'm rejecting that because it changes behavior: leading spaces after `=` would no longer round-trip through `WriteFile`, and callers may depend on that. This is a pure rename, so nothing else has to change. A test should confirm that a value with leading spaces is kept as-is, and that duplicate keys produce separate entries.